Several view-model interfaces in AlreRen.DataMinerNodes.ViewModel declare their option properties with the short name STATISTICA, as in STATISTICA.TypeBoundaryDef or STATISTICA.ScaleType. Inside this namespace that name may not bind to the top-level STATISTICA library, so the enum-typed properties can resolve to the wrong thing or fail to compile. Every such property should always refer to the real library types. Property names and types must stay exactly as they are, including the misspelled XCatBoundariesDefintion and YCatBoundariesDefintion, because the COM-facing names depend on them.

Each of these interfaces lives in AlreRen.DataMinerNodes.ViewModel. Their enum-typed members use partly qualified names: ImageUsage, the two CatBoundariesDefintion properties, PositionOfTitleGraph, CaseLabelTypeGraph, ScaleAxisGraph, AxisTypesX and AxisTypesY, CoordinateSystem, XYAxisPosition, DisplayFitExpressionInTitle, PolynomialOrder and LogBase. Some interfaces also have FitType, DistributionType or ConfBandsLevel. C# looks up the first part, STATISTICA, starting in the innermost namespace and moving outward: ViewModel, then DataMinerNodes, then AlreRen, and only then the global namespace. Anything named STATISTICA at one of those levels, or brought in by a using directive attached to them, hides the library. The name then fails to bind or, worse, binds to a different type. I don't know yet which declaration is causing the clash, so that still needs checking. The fix should not depend on the answer.

Qualifying each reference with global:: removes the ambiguity in the place where it occurs. It works no matter what gets declared later under AlreRen. Renaming whatever clashes would also fix it, but that is a broader change and does nothing to stop the same problem coming back. A using alias at the top of each file would be shorter, but it adds a second name for the same types, and that name could itself be shadowed. Adding "using STATISTICA" would not help, because the members already write the name partly qualified and lookup still begins with the first part. While editing, I also plan to drop the STAConst, STAException, STAWrapper, STATISTICA.Core.Interop and STATISTICA.TalreRix.Interop using directives from one of these interfaces. It probably doesn't need them, but I should confirm that nothing in it still relies on them.

The resolved types must stay the same. If they do, the COM surface stays the same: property names, the misspelled Defintion members and the getter/setter shapes are all left alone. Members typed as object or string are unaffected. The same pattern appears in several sibling interfaces, so each one gets the same treatment. The implementing classes, and any other file in this namespace that writes STATISTICA.*, probably need a look too. An implementation that still spells the type ambiguously would break, or would stop matching its interface.

For verification, the solution has to build. Beyond that, a reflection test over each interface should check that the property type of, for example, ImageUsage, AxisTypesX and XCatBoundariesDefintion has a full name in the top-level STATISTICA namespace, such as STATISTICA.TypeOfImageUsage. The test should also check that the property names are unchanged, so the COM-visible contract is pinned down.